The forge matter window keeps two separate vocabularies for matter types. The controller tags its lists with one set of codes (soul, parts, material, crystal) and the view compares them against another. Nothing keeps the two in step, so selecting an item or switching between the crystal and material tabs can fail to refresh the right list or button state. Every part of the forge should use one shared set of matter-type codes.

Today the controller passes `crystal_material_mat_type` and `matter_type` to the view using values cast from `MatterModel.MatType` (MT_MATERIAL, MT_MATERIAL_CRYSTAL, MT_SOUL_SCULPTURE, MT_BUFF). The view compares those ints against `Matter_Type.CRYSTAL`, `MATERIAL`, `SOUL` and `PARTS`: in the selection handler that picks which list panel to redraw, and in the switch that picks between `SetCrystalTabBtn` and `SetMaterialTabBtn`. It also uses `Matter_Type.CRYSTAL` as the default tab. If the two enumerations number things differently, these branches quietly fall through. Even if they happen to agree, it is fragile. Rather than add a mapping between them, I will move every forge file onto one set, `MatterType.Soul`, `Parts`, `Matter` and `Crystal`, so there is only one source of truth.

The view's `switch` uses these as `case` labels, so they must be compile-time int constants. The controller, the details view (which picks type labels) and probably other users of `Matter_Type` and `MatType` must switch over together. I still need to check that `MatterModel.GetMatterList` and `GetMatterById` accept the new codes. Tests should pin that opening the material page, switching to the crystal tab and back, and selecting soul or parts items each redraw the matching panel.